The extension methods in the internal JsonWriter helper class are formatted in an odd, inconsistent way. Method signatures break the parameter list onto a separate line starting with the opening parenthesis, and the numeric and boolean branches of AppendValue split "return" from the expression it returns. This makes the class harder to read and scan, and it does not match normal C# style. I want the signatures and return statements laid out conventionally on single lines. Behaviour and output must stay exactly the same, and no public or internal API may change.

Right now JsonWriter is a set of StringBuilder extension methods: BeginObject, EndObject, BeginArray, EndArray, AppendSeparator, the two AppendProperty overloads and AppendValue. Each one appends a structural token from ConfigKeys, a quoted name, or a formatted value, and returns the builder so calls can chain. Several signatures put the method name on one line and the parenthesised parameter list on the next. The AppendProperty overload that takes a value spreads its parameters over two lines with heavy indentation. In AppendValue, the int, float, double, decimal, byte and bool branches each put "return" on its own line with the builder.Append call below it.

None of this is a bug. It is a readability problem. A signature starting with a lone "(" on the next line is unusual enough that a reader has to stop and check it is one declaration. A bare "return" followed by a line break looks like an early exit until you read the next line. Every affected member is short, so nothing needs to wrap.

My plan is to join each signature onto one line and each return statement onto one line, and leave every method body, argument order and token alone. I considered lighter options, such as only re-indenting the continuation lines or wrapping after the opening parenthesis. I reject both because they keep the same odd shape, and the longest joined signature, AppendProperty with name and value, still fits comfortably on one line. I also avoid any real restructuring, such as turning the chain of type checks in AppendValue into a switch expression. That would change reviewable logic in a change that should be pure layout. The comment about the machine's locale and the use of XmlConvert.ToString for culture-invariant formatting stay exactly as they are.

The edge cases are all about not changing meaning by accident. C# is whitespace-insensitive here, so joining lines cannot change behaviour. I still have to make sure no token is dropped, no parameter is renamed, and the "this" modifier stays on every extension method, or callers would break. The ChartFont special case in AppendProperty and the Color branch in AppendValue sit outside the reformatted lines and stay untouched. No other files need to change, because no names or signatures change.

For tests, a quick check is enough. The existing tests that produce JSON through these helpers should pass without changes. If I want to pin it down, I would assert the output of AppendValue for an int, a double, a decimal, a byte and a bool (which comes out lowercase through XmlConvert). I would also check that BeginObject with a name followed by EndObject gives the same string as before.